When bank card trade rows are grouped and summed, the merged summary rows lose their detail records, so users cannot expand a totalled row to see its trades. Grouped rows should carry every underlying detail, ordered by trade date. Also, large Excel exports are heavy on cell styles and should be made lighter.

In the grouping code, each merged BankCardFormDetailsModel gets its sums (TrandOutCount, TrandOutMoney, TrandMoneyUSA and the others), but its Children collection is never filled. So the summary row has no detail records under it. I want to set Children to a new ObservableCollection built from guol.SelectMany over each member's Children, ordered by TradeDate. This keeps every detail record and reads in time order. It probably assumes each member's Children is non-null; I need to check that before relying on SelectMany. A test should group two rows with children and check that the merged row holds all of them, sorted by date.

In the row-writing export helper, CreateCellStyle(workbook) runs once for every data row. That adds a new style to the workbook on each row. Excel limits how many styles a workbook can have, so large exports can hit that limit and get big and slow. The caller already passes in `style`, so I will share that one instead. I still need to check whether any per-cell change mutates `cellstyle`, because with a shared style such a change would now reach every row.